The fog spawn code in Fog is hard to read. The random offset drawn from the field width is called _x but ends up on local y, and the one drawn from the field length is called _z but ends up on local x. That makes the quarter checks against pointKickOff look inverted. The per-frame movement also goes through a throwaway temporary. I want the names to match the axes they drive, with no change in behaviour.

Right now the spawn routine draws _x from the range of plus or minus half mFieldWidth and _z from plus or minus half mFieldLength. It then sets localPosition to a Vector2 built from (_z, _x), because pitch length runs along local x and width along local y. The quarter tests compare _z with pointKickOff.x and _x with pointKickOff.y. So the logic is consistent, but every reader has to translate the names in their head. I'll rename the width-based value to y and the length-based value to x, build the vector as (x, y), and rewrite the three quarter conditions with the same swap. Each comparison keeps the same operand pairing and strict inequality, so a point level with the kickoff on either axis still falls through to the last branch. I keep the order of the two Random.Range calls, so the sequence of random draws stays the same too.

In the update path, the tmp variable that holds Utils.CalculateMovingNext's result only gets written straight back. I'll assign the call directly to mTransform.localPosition. mFogSpeed and the angle ranges are untouched. Related cleanups in other scripts are the same kind of rename. A useful check: with a seeded Random, spawn position, speed and mMoveAngle match before and after. A spawn in each quarter should still pick the same angle range.